AI racers misbehave in two ways. Once a racer gets a catch-up speed boost and then takes the lead, it keeps that boost and never returns to its own speed. If a Protector is used again while one is still running, the first shield's end switches protection off early. Both should be fixed.

The speed coroutine loops forever. On each pass it scans pControls for the racer one place ahead, where pControl.pos == pos - 1, and adjusts moveSpeed from that racer. A leader has no racer ahead, so nothing touches moveSpeed and it keeps whatever value it last had, including a catch-up boost above orgSpeed. I will reset moveSpeed to orgSpeed at the top of each pass, so the racer-ahead logic is the only thing that raises it. Adding an else branch after the loop would not work well, because nothing in the scan records whether a match was found. The test should place Vegeta ahead of Picollo after the boost and assert that moveSpeed returns to 300, which is presumably its orgSpeed.

The Protector branch sets isProtected, waits 7 seconds, then clears isProtected, resets fillPowerFactor and hides the Protector object. A second use inside those 7 seconds starts its own timer. When the first timer ends, it tears down the shield while the second is still meant to be active. A plain bool cannot tell these apart, so I will add a shields counter. Each use increments it. When a timer ends, it decrements the counter and leaves that branch without tearing down if the count is still above zero. Only the last shield to expire restores the normal state.